Calling InstallGalbeniaCacheService on the IoC manager today wires up only the pager data-source cache. Code that needs an in-process, named cache with expiry has nothing to resolve from the container. Installing the cache service should also make such a memory cache available by default, without overriding one the application already registered.

Right now InstallGalbeniaCacheService checks IsRegistered for IPagerDataSourceCacheProvider and, if missing, registers a NormalCacheManager(false) instance, then returns the ioc. Nothing provides a general cache manager. I'll add a MemoryCacheManager (with MemoryCacheRegion for each name and prefix) and register one instance as IMemoryCacheManager under the same "register only if not already registered" rule. The same instance should also back ICacheManager, but only when nobody has registered ICacheManager already. That way an application that brings a distributed cache keeps it, while still getting the memory one through the narrower interface.

Reusing one instance matters: two separate registrations would create two stores that never see each other's regions. I name the ICacheManager component explicitly so Windsor doesn't reject a second registration of the same instance under a default name; that needs checking. Tests should pin down: with no prior registrations, both interfaces resolve to the same object; a pre-registered ICacheManager or IMemoryCacheManager is left untouched; and calling the installer twice doesn't throw.